The Website Studio app no longer builds against the current abstractions. Its database search filters use an equality condition name that the shared condition enum does not use, and the file pulls in namespaces it does not need, some of which the app may no longer reference. We want the studio to compile and run cleanly so it can be hosted in the new integration test suite, with published pages still found by slug and drafts excluded.

Today the page lookup by slug builds two search items: Slug matched case-insensitively and IsDraft matched to false, both with AttributeCondition.EqualTo. The sibling query helpers for Name, Slug and Code use AttributeCondition.Equals. The same comparison is spelled two different ways, and the helpers are moving to AttributeCondition.Equal, so I am settling on that name in both places and not keeping a second alias. Equals is also awkward because it reads like the inherited object method. The file also imports the AI, CFS and WebHost provider namespaces, the studio Services namespace and Ai.Types. I expect nothing here uses them, and they tie the file to assemblies the test host's component set (studio, the LLM provider and its Dorravel plugin) may not want to resolve. I still need to confirm the build once they are gone.

While I am in here, I am adding a small private helper for permission groups. A group counts as granted when the caller holds the "*" wildcard (passed in as hasAll) or when any one of the group's actions is in the allowed set. If hasAll is false and the group has no actions, the result is false, which I think is right. Tests should pin the rendering of a published theme's pages and route parameters, a 404 for unknown paths, and that the slug lookup ignores case and never returns drafts.